The card-play classifier gets several plays wrong. Four singles in a row pass as a straight. Three pairs in a row plus one loose card pass as a pair run. Some ten-card hands made of two fours and a pair are probably not rejected either. Triple runs of 16 or 20 cards, where some ranks hold all four cards, are not reliably recognised as triples-with-one, and neither is a run whose kickers are a separate lower triple. The game should accept exactly the legal plays and reject every other play as an error.

In the straight branch, the classifier counts consecutive single ranks below 12 from `start` and accepts when `cs == tc`. Nothing there sets a minimum length, so 0, 4, 8, 12 (four singles of consecutive ranks) comes back as SEQUENCE. The pair-run branch compares `cs` against `tc / 2`. With seven cards, `tc / 2` is 3, so three consecutive pairs plus a stray single match. I will require `tc >= 5` for a straight and compare `cs * 2 == tc` for pairs, which rules out any leftover card. I am fixing the comparisons in place rather than adding a separate card-count pre-check, because each branch already holds the count it needs.

The triple-run-with-one path is the harder part. I expect it assumes each rank in the run has exactly three cards, or it picks the run from the lowest triple it finds. Either would break when fours supply both a triple and a kicker, or when a lower triple is itself the kickers. That code still needs a careful look. Two cases must hold. First, all sixteen cards of ranks 0–3 should give start 0 and length 4. Second, triples on ranks 2, 3 and 4 with a rank-0 triple as kickers should give start 2 and length 3, not start 0.

The tests should pin these down with card ids. Sixteen cards make four triples, each with its fourth card as the kicker. Twenty cards with two fours plus three singles, and twenty with three fours plus a pair, should each give start 0 and length 5. The 0,1,2 / 8,9,10 / 12,13,14 / 16,17,18 hand should give start 2 and length 3. On the error side, the tests should cover four singles in a row, three pairs plus a single, and 0..9 (two fours and a pair), each of which must come back as ERROR.